The update and wrapper-generation helpers in the LandXML survey extension take parameters named `a`, `b` and `c`. Nothing in a signature shows which `SurveyUnits` or `SurveyInstrumentDetails` record is copied from and which is copied into, or what the `bool` and converter arguments of `GenerateIoObject` mean. Callers have to read the body to get the direction right, and a swapped pair silently overwrites the wrong record. I want the parameter names to state each argument's role, with no change in behaviour, so the API documents itself and misuse is less likely.

Today the static `UpdateFromTo` overloads on `LandXmlUpdater` copy each field from the first argument into the second, but only when `IsNull` on the first argument reports that field as set. The comments already explain that rule in terms of "source" and "target", yet the parameters are `a` and `b`. `ObjectUpdater.UpdateFromTo(object a, object b)` forwards to these overloads. It rejects a null on either side, looks the method up by reflection using both arguments' runtime types, and invokes it statically. The three `GenerateIoObject` overloads map the object's type through `ioTypes` to a wrapper type, find a constructor that matches the remaining arguments, and invoke it. If anything is missing they return null. In every one of these the meaning of each argument lives only in the body or the comments.

The fix is to rename the parameters to their roles. The updaters get `source` and `target`. `GenerateIoObject` gets `obj` for the wrapped object, `converter` for the `ICoordUnitsConverter`, and `readOnly` for the trailing `bool`. `readOnly` is my reading of what that flag is. I need to confirm it against the wrapper constructors that receive it before settling on the name. I prefer renaming to adding XML doc comments alone, because the names show up at every call site and in IntelliSense, and docs would still leave `a`/`b` in the bodies. Swapping the argument order or adding new, clearly named methods would break or duplicate the API for no gain.

Renaming carries little risk at runtime. The reflection in `ObjectUpdater` selects the overload by name and parameter types, not parameter names, and the constructor lookups in `GenerateIoObject` are by types as well. So dispatch does not change. The `(Object)` casts in the `m.Invoke` argument array are no-ops, because the values are already typed `object`. I will drop them while I am touching that line, and the call will behave the same.

The real compatibility concern in C# is named arguments. Any caller that writes `a:` or `b:` against these public methods stops compiling once the names change. I need to search the solution for such calls. Since these are public members, any external consumers would need a note. `ObjectUpdater` implements `IObjectUpdater`, and I should check the parameter names declared on that interface. Callers through the interface see its names, not the implementation's. If the interface also uses `a`/`b`, it probably deserves the same rename for consistency, though that is a separate decision. The same check applies to whatever interface or base declares `GenerateIoObject`.

Edge cases stay exactly as they are, and I must not change them while renaming. A null source or target in `ObjectUpdater` still throws the same localized exception as an unsupported type pair. A null `obj` or an unmapped type in `GenerateIoObject` still returns null. Fields that are null in the source still never clear the target. Exceptions from the static updaters still arrive wrapped in `TargetInvocationException`. The comments already use "source" and "target", so after the rename they match the code rather than needing edits.

Since behaviour must not move, tests should pin the current semantics so the rename is provably inert. One test copies a partially filled `SurveyUnits` and a partially filled `SurveyInstrumentDetails` into populated targets. It asserts that the set fields flow from the first argument to the second, and that unset fields leave the target's values alone. Another asserts that `ObjectUpdater.UpdateFromTo` dispatches to the matching overload for two records of the same type. That test also checks that it throws for a null argument and for mismatched types. A last one asserts that `GenerateIoObject` returns null for a null object. A successful compile of the whole solution confirms that no named-argument call sites were broken.